On the auditing screen, the agency and state audit dates come back from the monitoring query without a reliable Date type, especially when there are no rows. The application form compares them as dates. These columns should always be typed as Date, the same way the findings counts are always Int32.

Right now the method in MonitorServer runs the stored procedure with AgencyKey and PullTime, clones the result table, and forces AgencyFindingsCount and StateFindingsCount to Integer. It then imports each row into that typed clone. AgencyAuditDate and StateAuditDate keep whatever type the loaded table gives them. When no row supplies a type, that is probably not Date. Code that treats them as dates then fails or compares them the wrong way. The typed AuditingDS row adder now takes both audit dates as Date instead of Object, so the data has to match.

The fix is to set the DataType of both audit-date columns on the clone, alongside the counts, before the import loop. I prefer that over converting values later on the form, because the counts already follow this pattern and it has to happen while the clone is still empty. ImportRow should convert existing values. A DBNull date probably stays DBNull, which still needs a check. A test should cover an empty result and a populated one, and check that both columns are Date.